Blockscript has no block that does nothing, so a script cannot hold a placeholder or an intentionally empty step. That block type should be loadable like every other one. The set-view-value and execute-workflow-action blocks also need their loaders reachable under XML names that match the blocks' own naming, so the block registry and the block classes agree on each block's name.

The constructor that fills the `_blockLoaders` dictionary maps an XML element name to a loader instance for each block type. Some loaders expose their name through a nested class named after the block, such as `IfEmptyLoader.IfEmptyXml.IfEmpty` or `ForIndexesLoader.ForIndexesXml.ForIndexes`. Others use a bare `Xml`. `SetViewValueLoader` and `ExecuteWorkflowActionLoader` currently register through `.Xml`. The new block classes `SetViewValue` and `ExecuteWorkflowAction` return their `BlockName` from `SetViewValueXml` and `ExecuteWorkflowActionXml`, so those loaders' nested classes are being renamed. The registration has to follow the rename or it will not compile. I leave `NativeLoader`, `GroupCreateLoader` and `GroupAppPermissionSetLoader` on `.Xml` because nothing in this work touches them. A wider sweep would be noise.

For the do-nothing block I register `NopLoader` keyed on `NopLoader.NopXml.Nop`. That is the same constant the `Nop` block returns as its `BlockName`, so the registry and the block cannot drift apart. The key must be unique. `Dictionary.Add` throws on a duplicate, so if any other loader already uses the name "Nop", construction fails; I still need to check what string `NopXml.Nop` holds. A test should load a script containing a nop element and an empty one, and confirm it yields a `Nop` block. It should also round-trip set-view-value and execute-workflow-action elements to prove their lookups still resolve.